When a transfer is retried, staged copies left by an earlier attempt are kept without being checked against the verified snapshot. A stale or corrupted staged file can survive, and then the retry fails or stops. Retries should recover cleanly whenever the verified data is available.

Today the staging step only rewrites files when the stage is incomplete. If every expected file already exists in the stage, the loop over the profile snapshots is skipped. Inside the loop, any existing output is kept as it is. So a staged file from an earlier attempt is trusted, and it can differ from the snapshot because of a partial write or leftover data. The later Match call then catches the mismatch, but nothing has repaired it, so the retry can never get past it.

When a profile is present, I run the loop even if the stage looks complete. I hash each existing staged file and delete it when the hash differs from file.Hash, so WriteNew writes it again from the snapshot bytes. Files that match are kept, which leaves the resume behaviour as it was. Without a profile, an incomplete stage still throws the same IOException. A test should stage a complete set with one altered file and check that the retry rewrites it and passes Match.